Code handling doors, windows and similar elements needs a simple way to ask whether an element actually has usable width and height values. Some families leave these at zero or unset, so callers currently each dig through instance and type parameters themselves and can trip on the missing values.

The element extension class already wraps small queries, such as finding the host element or the element's unique specific id. For size, though, a caller has to look up GENERIC_WIDTH and GENERIC_HEIGHT, fall back from instance to type, and handle a missing parameter. I'll add an extension method on Element that uses ParameterUtils.GetParameter_InstanceOrType for the lookup and GetParameterValueAsDoubleNotNullable for the value, so a missing or empty parameter probably comes back as zero rather than null. It then checks that both values are strictly greater than zero.

Because the check uses strict greater-than, zero, negative or absent values make it false. Putting the method on Element rather than FamilyInstance lets any element be asked, and non-opening elements simply return false. Tests should cover width set only on the type, one dimension at zero, and both dimensions missing.